When converting fuse data, two settings come out wrong in the converted output. The fuse "SymRMS" field holds the phase kA current instead of the mode value that says the ratings are total values. Relay time delays given in cycles are divided by the system frequency, so 6 at 60 Hz becomes 0.1 rather than the expected result. Both need correcting so that converted fuse and relay settings reproduce the source device behaviour.

In the fuse conversion, UDPhasekA comes from the PLT CURRENT node, and UDGroundkA copies it. A chained assignment then writes that same kA string into both SymRMS and TotalSym3PhasekA. SymRMS is not a current, though. It is the mode flag that tells the target which set of ratings applies, and the neighbouring TotalSym/TotalAsym fields show that total values are the ones being filled. I plan to split the chain. SymRMS gets the flag value 1 (TotalValue), written with XmlConvert.ToString so it is an XML-formatted string like the other fields. TotalSym3PhasekA keeps the phase kA. The remaining Total* assignments stay as they are.

In GetTimeDelay, when the library reports Cycles for the 1-based OC level, the value is divided by m_Frequency. The conversion needs to go the other way, so it becomes multiplication: 0.1 with 60 gives 6. The summary comment has to change with it, since it currently documents the division example. Blank or whitespace input still returns "0", and non-Cycles units still pass pp_val through unchanged. I should check whether any other caller or unit path relies on the old division. Tests should cover several cases: a Cycles delay of 0.1 at 60 Hz producing 6, blank input producing "0", a non-Cycles unit passing through untouched, and a converted fuse whose SymRMS is "1" while TotalSym3PhasekA equals the parsed kA.